The encoder configuration tests (config files, resets, encryption, alarm outputs, recording, motion detection) share a helper that selects the Gate encoder before running each test's steps. That helper has become heavy. It hands the work to FormMain's message thread, blocks there while it waits for the tree and the encoder status, and logs out at the end. The tests are hard to follow and probably fragile as a result. The helper should simply wait until Gate's status has arrived, select it and run the steps.

Today OnMainThread posts a delegate to session.Main with BeginInvoke. Inside that delegate it waits for treeViewStreams to hold three nodes and selects the Gate node. It then waits until Gate is online, has two channel statuses and has an AlarmOutputStatus2 other than NotApplicable, and runs the steps. It captures any exception, and in a finally it calls logoutToolStripMenuItem_Click. The test thread polls until the delegate is done and session.Main is null, with a 20000 limit, then throws the captured error wrapped in a new exception. The comment explains why: FormLogin never gets a handle, so FormMain ends up on a pool thread, and replies must not overtake a dialog's handle.

That design puts PlayerSession.WaitFor calls inside a message handler on the very thread that has to process the status replies. Whether that works depends on WaitFor pumping messages, which I should check. It also makes every test pay for a logout and a wait for session.Main to clear. The failure path is awkward too: the original exception comes back wrapped in a new one, and a hang surfaces only as the outer timeout. I am reducing the helper to its core. It finds the tree, waits for three nodes, selects Gate, waits for the same online, channel and alarm-output condition, and calls steps with session.Main, the node and the server's Gate StreamConfig. I am keeping the readiness condition exactly as it is, so the tests see the same state before they run.

Dropping the logout means FormMain is no longer closed here. I still need to look at how PlayerSession tears down, so that no FormMain is left open for the next test to find. The steps now run on the test thread, not FormMain's thread. Any step that touches controls directly probably needs a look, and the dialog helper below, which acts while a dialog of type T is open, should be checked against that. The tests should pin down that Gate is selected and fully reported before any step runs.